Course types can only hold one set of prices today, but some courses cost different amounts depending on the location where they are held. We also need to store and read back the length of each individual lesson of a course type. Both should be kept with the course type and read back as structured data. A course type without such data should behave as before, not fail.

This class already keeps structured details as XML text in plain string properties, such as additionalPriceInformation and the to-do list set through setToDoListInformation. It reads and writes them through HelperClassStreamHelper.Deserialize and SerializeWithoutNameSpaces. I follow that pattern. I add a PricesPerLocationsInformation string property, with a getter that returns PriceClasses.PricesPerLocations and a setter that serializes it back. A separate associated table per location would be heavier: it would need its own schema and mapping. The other entities touched alongside (dates, bookings, persons) use the same XML-in-a-string approach, so this keeps things consistent. For lesson lengths, the setter writes UnitLengthDetailsList into UnitLengthPerLessonField, which is probably already a property on this class; that still needs a look. The getter takes the XML text as an argument instead of reading the field itself, which is unusual, but it matches the accessors on the date and booking classes.

The main edge case is a course type with no stored data. When the string is null or empty, both getters return a new, empty object rather than null, so callers can loop over the lists without checks. The new property probably needs a matching database column. Tests should check that a PricesPerLocations with several anzPerLoc entries round-trips with identical decimal prices and location IDs. They should also check that an empty field yields an empty list, and likewise for the lesson-length list.